When a user picks an SK document (either the initial SK or the current SK), the file bytes are read into a buffer sized from the picked stream's reported length. Where that length is missing or inaccurate, the stored file can be empty or broken. Picked documents should be captured completely regardless of how the stream reports its length.

Right now both pick handlers open the file with OpenReadAsync and allocate byte_file_sk_awal or byte_file_sk as new byte[stream.Length]. They then loop ReadAsync until the buffer is full or a read returns zero. That depends on stream.Length being available and correct. Some picker-backed streams probably report a length that is wrong, and some may not support Length at all. If the reported length is short, the file gets truncated. If it is zero, the buffer stays empty. If Length throws, the pick fails. The other pick handler that fills this.byte_file_sk has the same pattern, so I'll fix it the same way there too.

I'd rather copy the stream into a MemoryStream with CopyToAsync and take ToArray than keep the manual loop and try to guess a size. Copying reads until the end of the stream and never relies on Length for how much to read. The FileName and ContentType handling stays as it is. The stream is still never disposed, which is worth a look later. A test should check that a stream with no usable Length still gives the full byte content.